The purchase challan form still builds its controls from the old Swil-named control classes: its binding source, the OK and Cancel buttons used when the form is opened for already-purchased items, and the Margin Details ribbon button. The shared control library now exposes these controls under Brironex names, and the base form and other transaction screens already use them. This form needs to follow the same naming so it compiles against the renamed library and stays consistent with the rest of the application. Its behaviour, layout, captions and shortcuts must not change.

Right now this form assigns bsBase a new SwilBindingSource, creates btnOK and btnCancel as SwilButton inside the ForAlreadyPurchased branch, and declares and constructs rbtnMargin as a SwilRibbonButton in CreateReviewButtons. The base form is moving to BrironexBindingSource, BrironexErrorProvider and ZenroLor.BrironexRibbonButton, and the payment receipt and stock transfer screens are moving the same way. Because bsBase in the base is now typed BrironexBindingSource, assigning a Swil instance here probably stops compiling, or at best mixes two control families in one form. So the cause is simply the library rename, and this form has to follow it.

I will do a straight type-name swap and keep every constructor argument the same: the positions, sizes, tab indexes, captions "O&K" and "&Cancel", the Ctrl+M shortcut text and the tooltip. The other screens write the namespace out as ZenroLor.; this file uses the bare names, so I am relying on its existing using directive. I will not change the import style. I am also not adding a compatibility alias for the old names. That would hide the rename without finishing it, and the base is already fully switched over. SwilConvert still appears in the base form, so helper utilities are probably not being renamed. I will leave any such calls in this file alone.

The field declarations for btnOK and btnCancel have to change along with their construction. If only one of them changes, the build breaks. I also need to search the file for remaining Swil* control references, such as casts or is-checks, because the base form had is-checks on the date picker type that needed the same treatment. Once it builds, I will check by hand that the form opens in normal mode and in ForAlreadyPurchased mode. In the second mode, OK and Cancel should still appear bottom-anchored and fire their handlers. Ctrl+M should still open the margin details.